Asking getLedgerByFilter for one account by ACID while also passing a SUBGROUP returns an invalid query instead of that account. Combining the filters should return only the requested ledger within the group, for example just "Wages" when asking for EXHO91 in subgroup EX.

In the ledger filter code, each filter appends its own clause to whereCondition. The ACID branch always prepends " where A.ACID = @ACID". When an earlier filter such as SUBGROUP has already started the where clause, the query ends up with two "where" keywords. The SQL is then malformed, so the ACID-plus-SUBGROUP combination cannot work. Probably nobody noticed because callers usually send ACID alone. The fix is to check whether whereCondition is still empty and choose " where" or " and" accordingly. ACID then narrows an existing filter instead of breaking the statement. The MAINGROUP branch also hardcodes " where", but it only runs when ACID and SUBGROUP are both empty. I'll leave it alone, though its exact preconditions still need a look. The divfilter suffix stays attached as before.

The existing ledger group test already checks the SUBGROUP="EX" filter, which returns Rent and Wages. I'll add a request with FILTER "Account", SUBGROUP "EX" and ACID "EXHO91", and assert that the only row's A/C NAME is "Wages". That pins down that the filters combine with AND and that the query still runs.